Several everyday flows have no functional test, so they can break unnoticed. A script whose variable is made in the variable editor and then read by a title check should play successfully in the same session. A long recording should still play to its end after being saved and opened again from its file. An action's form, cancelled and opened again by double click, should actually appear on screen each time. Ctrl+S on the main window should save a changed script. The suite should cover all of these through the real window and keyboard.

The functional test class drives a running tester through helpers such as `RunningTester.NewScript`, `Menu`, `Call`, `Tree` and `States`. The existing long recording test records forty page steps and plays them straight from the in-memory tree. It never saves and reopens the script. Nothing exercises the variable editor, reopening an action form, or the Ctrl+S shortcut. These paths each depend on state that lives outside a single method call: actions rebuilt from XML, a form reused after closing, and keystrokes routed by the window. That makes them the likeliest to break without anyone noticing.

For the variable case, I drive `menuCreateVariable_Click` through `OnVariableEditor`. In the editor I pick the `System.String` entry in `lstbTypes`, type `title` into `txtName` and set the value to `Editor`. Then I record a navigation to a small temp page titled "Editor page" and add a title check with `menuValidatedTitle_Click`. I point the check's first value at the script variable `title` with `Extract` set and its conditional at `Contains`, and write that back with `RefreshXmlValues`. I play the way the other tests do: clear the active node, set the state to Playing, and poll the form state for up to a minute. The assertion pins the form state and every node's state to Successful. If the variable did not reach the check, the check would fail rather than hang.

For the long recording, I save with `SaveScriptAs` into the test's directory as `long.nscr` and call `LoadScript` on it before playing. Playback then builds its actions from the file rather than reusing the recorded objects. The expected string stays the same, so any difference comes from the reload.

The action form test cannot trust `Form.Visible` alone. A form can report itself visible while the window is never mapped, or while it sits behind something the window manager hides. So I add a small helper that runs `xdotool` with redirected output. It reads standard output to the end before waiting, so a full pipe cannot block it. It inherits the display of the test run, which is probably set up by the fixture and still needs a look. I give the form a distinctive title, then ask `search --onlyvisible --name` for an exact match. An empty result means not on screen. I open the form with `RecorderTreeView_DoubleClick`, wait a second, check, close it, open it again and check again. I expect four Trues. The second pair is the case I care about most, because reusing the form after `Close` is where it is likely to go wrong.

For Ctrl+S, invoking the handler directly would skip the keyboard routing that is exactly what I want covered. So I focus the main window by its handle with `windowfocus --sync` and send a real keydown of ctrl, then `key s`. I wait before releasing ctrl, so a handler that checks modifier state while processing still sees it held. The script is saved first to a temp path and then changed by adding a title check. That way the save has a file to go to and something to write. The test asserts that `NeedToSave` is False and that the file now contains `TitleVerification`.

No other code changes. These are test additions only, and any failures they expose are for later work. The xdotool calls assume the tool is installed wherever the suite runs.